When a player opens the "how to get" window for a card they do not own, it lists only the evolution route. For card 1006 that is the route from R card 1001. It never mentions that a trade shop in the card exchange sells the card, even though shop 1 has it in its lineup. The window should also list the trade shop as a source, with a "Card exchange" row. Pressing that row should take the player straight to the card exchange with that shop already open, so the player can see the card and how many are left.

Today the how-to-get reply for card 1006 carries a single entry, NORMAL_EVOLUTION with contentid 1001. The window renders that as "From an R card: normal evolution". The server side that builds m_how_to_get_card_list_data probably looks only at evolution sources and never checks trade shop lineups. So a card that is buyable in shop 1 still looks obtainable only by evolving. I need to add a TRADE_SHOP entry whose contentid is the shop id. It should come before the evolution entry, and the test should pin that order as the exact sequence ((TRADE_SHOP, 1), (NORMAL_EVOLUTION, 1001)).

The row itself needs a label. The test should check for an indented "  Card exchange" line, next to the evolution text that stays the same. The harder part is the jump. CardInfoHowToGetCardButtonListItem.notifyClick on that row has to go to the CardExchange scene and open the shop given by contentid right away, rather than landing on the shop list. I'd rather have the exchange open the requested shop when it arrives than push a fake shop selection through the ordinary shop-list flow. That hook (an OpenHowToGetShop path on CardExchange) has to run after the exchange loads its data, so that _cardExchangeInfo.trade_shop is filled in for shop 1.

A second test should follow the same clicks through to notifyClick@1=true. It should then assert three things: the active scene is "CardExchange", trade_shopid equals 1, and the screen shows "  5 left" right before "  Card 1006". That last check proves the lineup is actually displayed and not just the scene. Things to look at later: shops that are closed or expired should probably not be listed, and a card sold by more than one shop should get one row per shop.